Closing the map with Tab goes back to the game menu in a broken state. The menu does not come back as it was when it first showed, with Resume selected. The scene activation history also gains a second entry for GameUIScene. Closing the map should leave the game menu fully usable, with Resume selected and listed once in the history, so that pressing Return gets the player back into the running level (issue 24).

When MapSceneManager tears down, it unregisters its view controller from CurrentViewController and does nothing more. The game menu underneath becomes current again, but nothing re-runs its Show, so its selection and focus are probably never restored and Resume is not selected. Separately, LevelLoader's history tracking always appends the activated scene to sceneActivationHistory. Re-activating GameUIScene after the map therefore adds a duplicate, which is probably what leaves resume logic looking at the wrong scene. I'll remove any existing entry before adding, so the list behaves as an ordered set that holds each scene once, at its latest position. I prefer that to special-casing the map path, because any return to an earlier scene has the same problem. For the view, after unregistering I'll call Show on whatever view is now current, null-safe, because no view may be current during teardown.

The map test should pin all of this down. It captures the last "[SceneHistory] Added" log line during the Tab close and asserts it ends with "history: MainMenu -> _2 -> GameUIScene\n[Other]". It then waits 30 frames for the menu's fade-in, taps Return, waits for scene _2 to be active, and asserts Time.timeScale is 1, which proves Resume really runs.